The store code keeps its own copy of which products unlock the PV edit move cameras and zoom cameras, apart from the PV edit screen's own camera-to-product table. The two can drift apart. The store's answers should always follow the PV edit table.

Right now StoreManager hard-codes m_PVEditMoveIDs and iPVEditZoomID, and a comment says they match PVEdit.InPurchasePVEditItemID. PVEdit can't share the real data. PVEditItemID is a private enum, and InPurchasePVEditItemID is a plain instance int array. So if the camera table is ever reassigned, IsPVEditMoveEnable and IsPVEditZoomEnable silently disagree with what the PV edit screen actually unlocks. I could leave the copy and tighten the comment, but that keeps two sources of truth. Instead I make the enum public and the array public static, so the store can index the table by camera ID without needing a PVEdit instance.

In StoreManager, the move check walks the move-camera entries from PVECAM101 up to, but not including, PVEZCAM107. The zoom check reads the entry at PVEZCAM107. Repeated product numbers in the table just mean repeated lookups, which is harmless. I still need to confirm that nothing in PVEdit refers to the array through this. once it is static. I also need to make sure nothing writes to it, because it is now publicly mutable. A test should check that owning any product mapped to a move camera enables move cameras, and that the zoom check follows the product at PVEZCAM107.